The DAL still creates and passes `AldeRia.ldclasslibrary` objects, even though the common class library now lives under `Ldcommon`. This includes the close-out call in `Arbitragecloseout` and the shortage trade-file call in `ShortageTradefile`. Every reference in the data layer should use the `Ldcommon` library type, so the project builds and runs against one shared library instead of the old `AldeRia` one.

In this file there are two calls that build a fresh `new AldeRia.ldclasslibrary()` and pass it as an extra library argument. One goes to `Arbit.Arbitragecloseout` and sits next to `lcLdClassLib`. The other goes to `Shortdelivery.ShortageTradefile`. After each call the code reads `lcLdClassLib.gcErrormessage` for errors, so the second library object only needs to be of the right type. The same pattern appears throughout the DAL, in fields, locals and call arguments. One file even drops its `AldeRia.Model` alias. I'm moving everything to `Ldcommon.ldclasslibrary` together, because leaving a single `AldeRia` reference would probably keep the old dependency alive or break the build.

I'll swap the type name only and keep every other argument and its position the same. That assumes the `Arbit` and `Shortdelivery` signatures now take `Ldcommon.ldclasslibrary` in that slot. I still need to confirm this, because an unchanged signature would stop compilation. I also still need to check how `Model.` references get resolved in files that lose the alias. A test should confirm that close-out and the shortage trade file still return their result tables, and that errors still show up through `lcLdClassLib.gcErrormessage`.